The AI's nearest-enemy search is more expensive than it needs to be. Each time it looks at a candidate, it recomputes the distance to whatever target it currently holds. I want it to choose the same target, meaning the closest valid enemy within 300 units, while doing less repeated distance work per scan.

Right now the AIController loop goes through every PlayerDamage returned by FindObjectsOfType. A candidate has to satisfy several conditions: it is not this object, it is not dead, it is closer than 300, and GameUtils.CheckCanHit allows hitting it. If all of those pass, the loop then checks whether the candidate beats the current target. That check calls Vector3.Distance on the target again. So the candidate's distance is already known, but the best distance found so far is recomputed over and over.

My plan is to keep a running "nearest" value that starts at 300. The range check and the closer-than-target check then collapse into a single comparison, distance < nearest, and nearest is updated whenever a new target is taken. With a strict less-than, the winner among equally distant players is still the first one found, and no target is picked when nothing is under 300. Both match the current behavior. A test should confirm three things: the closest hittable player is chosen, a player at exactly 300 or beyond is ignored, and ties go to the earlier player.